The share-permission wizard has fallen out of step with the rest of the project. Its event handlers point at control names the form no longer declares. Account loading still uses the generic ACE list type and an unqualified share-permissions reader, while the share data now comes from the auditor manager's share-specific types. The wizard should build and behave as before. The report opens from its button, "Load Accounts" reads each share's access entries, and the grids get their share and account rows with the blue underlined "Remove" link. Rows produced by background work should land on the form's own thread.

Today the wizard's partial files disagree with the form and with the auditor library. `ShowPermissionReport` is tied through a Handles clause to `btnGenerateReport.Click`, and its sibling handlers name `btnAddAccount`, `btnRemovemultiple`, `_addSharesButton` and `_specifyAccountsHelp`. A Handles clause only compiles against a WithEvents field the form actually declares. The designer half probably declares `_revokeButton`, `_refreshButton`, `_selectAllButton`, `_clearSelectionButton` and `_loadAccountsButton` instead. I'll repoint each handler at the control that now carries that action. The names read oddly against what the handlers do, so I want to confirm in the designer which button sits where before committing.

The "LoadAccounts" branch of the worker fills `_accessEntries` through `SharesPermissions.GetShareSecurityInfo`. That list is typed as `List(Of ACE_Information)`, but the reader lives in `NTFSAuditorManager` and works with share entries. So I'm changing the field and its construction site to `List(Of NTFSAuditorManager.ACE_ShareInformation)` and making both `spermisson` constructions qualify `NTFSAuditorManager.SharesPermissions`, so nothing else named `SharesPermissions` gets picked up. `_aceInformationList` stays `List(Of ACE_Information)`. In the DB routines the lookups move from `ShareUNCPath` to `SharePath`, which I need to check exists on that type. The DB save routine is renamed to `RemoveAccountWithSamePermissionDB`, so its callers need a look too.

The background work also has to put rows into `DataGridView`s and the account tree. Those controls must be touched on their own thread, and `Control.Invoke` with a parameterless delegate is the simplest path. I could write closures inline, but small nested carrier classes make the state explicit. `RemovableRowBuilder` and `AccountRowData` each hold the grid, the values and a `RowIndex` field, so the caller can read the index back after the invoke returns. `RemovableRowBuilder` builds a two-column row: the name, then "Remove" in blue Tahoma 9 underlined, with the row's Tag set. `AccountRowData` builds the three-column form with the path, the permission and the link, then clears the selection.

`AccountRemovalContext.AccountEntryContext.RemoveAce` forwards the share path, user name and permission to the wizard's `AddUserAccountsToTree`. I still need to confirm that method's signature matches. `ProfileRowState` nests an entry and an invoker that writes `AddedRowIndex` back onto its owner. `AddRemovableRowWithTag` only delegates to `AddRemovableRow`, which keeps any existing callers of either name working. The same pattern covers the invalid-UNC message, which gets its own small sub so it can be marshalled too.

Several edge cases matter. `ProfileRowInvoker.AddEntryRow` reads `Entries(0)` and `Entries(1)` without checking, so any caller must pass at least two values or it throws. `ClearSelection` runs only in the three-column builders, not in `RemovableRowBuilder`. The `RowIndex` read back from a builder is only meaningful if the invoke was synchronous, so the callers should use `Invoke`, not `BeginInvoke`. The `Font` allocated per row is never disposed, which matches the existing inline pattern. The removed help constant quoted the share link caption, so any remaining use of `ShareSelectionHelp` must go.

A test should build the form and check that each of the five buttons raises the intended handler. It should drive "LoadAccounts" with a share path and confirm `_accessEntries` ends up holding `ACE_ShareInformation` items. It should also call each row builder against a grid with the right column count and assert the cell text, the "Remove" link style, the Tag, the returned row index and the cleared selection.